The browser filters in the purchasing transformation wizard name their comparison operators EQ and GE. These probably do not match the members the data-filter API offers. Other modules are being brought onto a single set of operator, data-type and message-type names, and this file is still out of line with them. Until it follows the same naming, this module is likely to stop compiling. It also makes it harder to read filter code across modules. Each filter should behave exactly as it does today: the same lookups, the same equality and on-or-after tests, and the same null handling.

This wizard builds its lookup filters with DataParameter, always against a column and usually against a table. The three criteria browsers restrict STDCriteriTrasformazioneTeste.TipoDocumentoDestinazione with equality tests against TipologiaDocumento values, and ForceWherePattern ORs those parameters together by name. The numbering-class browser adds an equality on Anno when DataRegistrazioneInput is not a null date. The supplier browser combines an on-or-after test on FineValidita against UserContext.Current.DataApplicazione with an equality to null under "(FineValidita OR FineValiditaNulla)". All of these spell the operators as Operator.EQ and Operator.GE.

Comparable code in the other modules already writes Operator.Equal, and those modules are being moved onto Operator.GreatEqual, DataType.Int, DataType.Date and MessageType.Info. That makes me think EQ and GE are not the names the filtering API expects. This file is the odd one out. Its DataType.Int and DataType.Date already match the target names, so the operators are the only thing left to align here.

The fix is a rename and nothing more: EQ becomes Equal, and GE becomes GreatEqual. I considered adding aliases or a local helper that maps the short names. That would keep two vocabularies alive, which is what the wider effort is removing, so I am rewriting the call sites directly. I am not touching the parameter names, because ForceWherePattern refers to them as text. Renaming "RichiestaOfferta", "OrdineFornitore", "OrdineLavorazione", "DocumentoOrigine" or "FineValiditaNulla" without updating the pattern string would quietly break the where clause. The column names, table names and values also stay exactly as they are.

The edge case I care about most is FineValiditaNulla, which passes null with an equality operator. Today that expresses "no end date". I am relying on Operator.Equal with a null value being turned into an IS NULL test, the same way the other modules use it for their FineValiditaNulla parameters. Another case is "DocumentoOrigine": the pattern references it, but it is added somewhere outside these methods, probably by a base class. Its operator and type names still need a look to confirm they are already aligned. The branching on TipoDocumentoDestinazione and TipoDocumentoDestinazione2 keeps its current structure. When the first destination matches none of the three types, the second and third browsers add no destination filter, and that stays as it is. The Anno filter is still skipped for a null registration date, so every year remains listed.

Beyond this file, I need to search the rest of the project for any remaining EQ, GE or other short operator spellings. The same applies to the old data-type and message-type names such as Int32, DateTime, Bool and Information, so the naming ends up consistent everywhere. Anything left behind will probably show up as a build error, which is the point of doing the sweep in one go.

To test this, the module must build, and the wizard's filters must produce the same results as before. The first criteria browser should list only rows whose TipoDocumentoDestinazione is one of the three purchasing types. The second should exclude whichever type the first selection already uses, and the third should leave only the remaining type. The numbering-class browser should be limited to the registration year when a date is set, and unrestricted otherwise. The supplier browser, with validity dates enabled, should include suppliers whose end date equals the application date, suppliers whose end date is later, and suppliers with no end date. It should exclude suppliers whose end date falls before the application date.